After the game builds its first scene again, for example after a cloud restore, a fresh spinner comes up alongside prize data that was already read. If the server later publishes a new prize table, the new spinner probably never sees it and keeps the old free-spin timing. In this case the rate moves from every 24 hours to every 48. A player whose last free spin was 25 hours ago can then be given a spin the new table says is not due yet. The spinner should always follow the latest downloaded prize table.

The situation is the first scene, "LoadGame", being loaded a second time after boot. A new SpinnerManager instance appears and the SpinnerMenu object exists again. The prize-fetching singleton, FetchPrizes, probably survives from the first load, along with whatever it already handed to the old spinner. When the settings download later reports a newer FetchPrizes version, the prize fetcher picks up the new prizes.txt. I suspect the spinner built by the rebuilt scene either copied the free-spin rate once at startup or is not the instance that gets told about fresh data. The likely cause is a subscription or handoff that is wired only on the first scene build. I still need to confirm exactly where the rate is read before touching the fix.

The point of this work is to lock that behaviour down. I reproduce it end to end through the real download path rather than poking the rate into the spinner directly. A direct poke would skip the handoff that is actually suspect. Concretely:
- Serve a prizes.txt with "freeSpinRate": 48.
- Serve a settings.txt with "FetchPrizes" raised from 1 to 2.
- Back-date FetchSettingsLastDownload by an hour so a refresh is due.
- Pause and resume the engine to trigger the fetch.
- Wait until FetchPrizes.GetInstance.GetContents() holds the new rate.

For the check itself, I set SpinnerManager.lastRewarded to 25 hours ago. That timing is due under the old 24-hour rate and not due under 48, so the two rates give different answers. After opening the menu, GetSpinCount() on the spinner captured after the reload must be 0, and no exceptions may be logged. Cleanup goes in a finally block: it clears the served content and deletes the settings.txt and prizes.txt copies written to persistentDataPath, so other tests do not inherit the new version.